Several private methods in the settings view model use local variable names that don't match what the variables hold. The task-deletion helper stores its schtasks arguments in a variable named as if it were for task creation. The three registry helpers that open the HKLM base key call it `_startupKey` or `_middlewareLogKey`. Those names suggest class fields and a specific subkey, when each is really the root hive for the given view. Please make these names accurate and consistent across the methods. Behaviour must stay exactly the same. This is only about readability for whoever maintains the file next.

Right now `DeleteStartupTask` builds the string "/delete /tn {TaskName} /f" and stores it in `taskCreationArguments` before passing it to `CreateTaskSchedulerInstance`. The variable name probably came from the creation method next to it, and it tells the reader the wrong thing about which operation runs. The registry helpers have a similar problem. The method that writes the LaunchOnStartUp entries, the one that sets the middleware logging mode, and `SetArchitectureMiddlewareRegistry` each call `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, regView)`. They then open a writable subkey from it (`StartUpSettingsRegistryPath` or `ZalreviaPkiRegistryKey`), write values through `editKey?`, and close both keys.

These base-key locals have two kinds of naming problems. First, the leading underscore is this codebase's convention for fields (for example `_middlewareLogsPath`), so `_startupKey` reads like class state. Second, the names describe a subkey the variable doesn't hold. In the logging-mode method, `_startupKey` points at the HKLM root, and that method has nothing to do with startup. In the architecture method the same root is called `_middlewareLogKey`. Someone scanning the code could easily mix up the base handle with `editKey`.

I'll rename the deletion string to `taskDeletionArguments`. In all three registry methods I'll use the same name, `baseKey`, because every one of them holds the same thing: the LocalMachine hive opened for a given `RegistryView`. A single name makes it clear that the three methods follow the same pattern. I also considered wrapping these calls in `using` blocks or pulling the open/close pattern into a shared helper. That would be a behavioural and structural change, and this task is a pure rename, so I'm leaving the explicit `Close()` calls as they are.

The main thing to check is that each rename is applied consistently inside its method: the declaration, the `OpenSubKey` call, and the final `Close()`. Any spot I miss will fail to compile, so the compiler acts as the safety net here. Scope is not a problem because each variable is local to its method. I should still grep the project for other references to the old names, since they could appear in other methods I'm not editing, and any stray mention in comments or in the other files touched alongside this one.

There's no new logic to test. Existing tests should pass unchanged. If anyone wants a check, it would confirm two things. First, deletion still passes "/delete /tn {TaskName} /f" to the scheduler. Second, the registry helpers still write the CSPLOG/PKCLOG and CSPDIR/PKCDIR values under `ZalreviaPkiRegistryKey` for both registry views, and the startup values under `StartUpSettingsRegistryPath`.